The test plan session code in the REST API TapNode works, but it is hard to read and maintain. It passes a bare number where a named step-search option is meant. It spells out lambda parameter types the compiler already knows. It has a PascalCase method parameter, a local named `breakPointid`, a terse `extPara`, and a cast that adds nothing. I want these cleaned up to follow normal C# conventions, with no change at all to behaviour: breakpoint pruning, step jumping, external parameters and the "allow as child" answers must return exactly what they return today.

Today the session calls `RecursivelyGetAllTestSteps(search: 0)` in three places. One is after loading, to prune `_breakPointTestSteps` down to ids that still exist in the plan. The other two are the two `AllowAsChild` overloads, which collect every step before filtering possible parents. The literal `0` hides what is being asked for. I'll pass `TestStepSearch.All` instead. The one thing to confirm is that `All` really is the member with value zero. If it were not, this would quietly change which steps are returned, and so change pruning and the parent lists. I'll check the enum before relying on it.

Several lambdas declare their parameter types: `(ITestStep step) =>`, `(ITestStep noSelected) =>`, `(ITestStep parent) =>`, and `(Guid stepId) =>` for `jumpToStepAction`. The source collections and the delegate type already fix these types, so dropping the annotations changes nothing the compiler produces. For `jumpToStepAction` that only holds if it is assigned to something with a known delegate type rather than declared with `var`. It is assigned, not declared, at that point, but its declaration is probably an `Action<Guid>` and still needs a look. The same tidy-up of typed lambdas appears in the WebSocket send helpers. Unused pattern variables elsewhere, such as `testPlan`, `testStep2` and `d`, are going too.

The naming fixes are local. `RenameTestPlan(string TestPlanName)` becomes `testPlanName`, which is the convention for parameters. It also avoids reading like the `TestPlan` property it sits next to, where `OpenTap.TestPlan.Load` is already qualified to dodge that clash. `breakPointid` becomes `breakPointId` everywhere it is used in `WaitForNextBreakPoint`: the snapshot under `_lockObject`, the increment inside the jump action, and the polling `while` against `_currentBreakPointId`. I have to rename every occurrence together. The jump action closes over that local, and its increment is what releases only this break's wait loop. If a rename is missed, it either fails to compile or, worse, binds to something else. In `GetExternalParameters` I'll rename `extPara` to `externalParameters`. The `ref` usage and the `as DObject` return stay as they are.

In `IsParent` the loop starts from `((ITestStepParent)child).Parent`. `child` is an `ITestStep`, and `ITestStep` probably extends `ITestStepParent`. If so, `child.Parent` resolves to the same member and the cast is noise. If `Parent` were declared separately on both interfaces the cast would select between them, so I'll confirm the interface shape. The loop's `parentStep is ITestStep` condition and the walk up `Parent` are unchanged. It still stops at the plan root, which is not an `ITestStep`.

I am deliberately not restructuring anything. The double `RemoveWhere` in `AllowAsChild` and the lock-then-poll pattern in `WaitForNextBreakPoint` stay as they are. Merging or rewriting them would be a behavioural change hiding inside a cleanup. Edge cases such as a locked plan, an empty id list, or breakpoints on steps that were deleted must behave identically. The only inputs to them that I touch are the search value, the lambda typing and the cast in `IsParent`.

Tests should pin down the observable results. After loading a plan, breakpoint ids for steps that no longer exist are dropped and the rest are kept. `AllowAsChild(ids)` never offers a selected step or any of its descendants as a parent, and omits parents whose type disallows the child. `AllowAsChild(Type)` lists every step that accepts the type, including nested ones. A jump during a break sets `JumpToStep` and resumes only that break. `GetExternalParameters` returns the same object shape as before.